When a concrete class, not an interface, is wrapped in a properties proxy, non-virtual members run on the proxy object and see empty, default state instead of the wrapped object's settings, prefix and variables. Calls through the proxy should work on the same data as the wrapped subject.

Today the factory sets proxy.Subject to the given subject or a fresh instance. For interfaces it returns an interface proxy with that target. For classes it returns CreateClassProxyWithTarget directly. A class proxy is a subclass instance of its own. Virtual members are intercepted and forwarded to the subject, but non-virtual ones execute against the proxy's own fields, which were never filled. So anything like settings, prefix or variables reads as default there. Making every member virtual would mean touching many types and would still be fragile. Instead I copy the subject's instance fields onto the class proxy. I walk from T up to, but not including, object, using DeclaredOnly with public and non-public flags so private base fields are reached once per level.

This is a shallow copy. Reference-typed fields end up shared with the subject, which is what we want for shared data. Value-typed fields are snapshots, though, and can drift apart later. Proxy-generator fields declared on subclasses of T are not touched.

The copy also overwrites m_proxy with the subject's value. So the caller that builds a PropertyGenerator has to set m_proxy on the returned proxy itself afterwards.

A test should wrap a configured class instance and check that a non-virtual member sees the subject's state. It should also check that m_proxy on the proxy generator points at the proxy.